The wake scripts use cryptic one-letter or abbreviated field and local names. The worst is a static `rq` counter that stacks wakes vertically. Readers can't tell what these names mean without tracing the math. They should be renamed to say what they hold, with behaviour left exactly as it is.

In Wake, a private static int `rq` is shared by every instance. When `offsetZSeq` is true, each wake sets its localPosition y to `rq * 0.1f` and then increments `rq`, so successive wakes stack 0.1 apart. The name hides that it is a running count of wakes. I'll rename it `wakeCount` and update the existing comment to match. The arithmetic and the post-increment order stay the same, so the first wake still sits at y 0 and the third at 0.2.

The same unclear naming shows up in WakePhysical, which has its own static `rq` incremented in setup, a triangle-building local `t`, and TrajectoryMark's width field `w`. I'll rename those too: `wakeCount`, `indicesPerSegment` and `width`. Each class keeps a separate static, so the counts don't merge. This is a pure rename with no behaviour to test. Any reference to `rq` elsewhere still needs a look so nothing fails to compile.